The activity boss dungeon test only checks a single player's hits against a fresh boss, so shared boss health across players and the boss's skill trigger go unverified. The test should show that damage from other players counts and that the boss casts its skill below the threshold.

Right now the test spawns the boss, checks it is "57100(Clone)" with Maxhealth "100000", walks forward, lands three blows and expects health between 90000 and 99999. That proves our hits reach the server and the returned health is applied, but the server-side health is shared in this activity. Nothing exercises another player's damage arriving, or the big boss reacting once health falls under 80%.

I'll have an OtherPlayer send GameServer.Op.ActivityHitBoss for 30000 before our attacks. The health the server answers should then combine both sources, so the range shifts to 60000–69999. That crosses the 80% line, so I'll also assert the warning label BtnGameManagerBack.my.warnings.warningAllTime1.lblInfo shows "info1188". Injecting through the server op rather than setting Status.Health directly keeps the path realistic. I still need to check that the other player's hit lands before our first blow's answer, or the range could be off.